Building the order log view sometimes crashes. It fails with a null reference when an order has a nonzero mcOrderID but no session matched it, so no order data was ever filled in. It also throws when the order data holds more than one StartAutoTradingCmd or more than one switch-on command. Such orders are real, so the view should handle both cases and show what it can instead of failing.

Inside the `mcOrderID != 0` branch the code assumes `orderData` is non-null. The comment claims a nonzero id always comes with order data or leads to it being filled. That assumption fails when no session matches the order, and the `Where` call on `orderData` then throws. I'll replace a null `orderData` with an empty sequence of `RecordData` at the top of the branch. Then `connectedEvent` simply ends up null and the existing null checks take over. A guard on each later use would also work, but falling back to an empty sequence keeps the rest of the block unchanged. I also need to rewrite the outdated comment.

Further down, `SingleOrDefault` on `l_startATCommand` throws when a StartAutoTradingCmd occurs twice, or when StrategyATSwitchOnCmd/StrategyATSwitchOnCmd2 occurs more than once. Repeated starts are plausible, for example after a restart of auto trading. Taking the most recent of each with `LastOrDefault` seems the sensible reading, and it matches the `LastOrDefault` already used for the connected event. This relies on the sequence being in chronological order, which I should probably confirm. Tests should cover a nonzero order id with no matching session, and order data containing duplicate start and switch-on commands where the latest pair is picked.